After the grabber loads its saved settings file, the presence server is still the one built in the constructor, with an empty address and login. Nothing rebuilds it from the saved ip_settings_url and user login, so presence traffic does not use the stored configuration until something else replaces the client settings. Loading a saved file should leave the presence server built from the loaded values. This file must also move to the project's renamed transport, user-level and logger identifiers so it builds with the rest of the grabber, and exceptions caught here should be logged at error level.

Today the constructor picks a presence server type from the signaling channel: a PresenceServer for TCP, otherwise a DedicatedServer. Both are built with empty strings. Load then reads the version, the user, ip_settings_url and client_settings_url, and builds new ClientSettings from the loaded URL and login. It stores them straight into the _clientSettings field. The ClientSettings property setter is the only place that rebuilds _presenceServer from _ipSettingsUrl and _user.Login, and its own comment says to load the file first so the server is built from saved values. Because Load writes the field directly, that rebuild never happens. The comment in Load says as much: the presence server keeps the type chosen in the constructor until ClientSettings is set.

The fix is to assign through the ClientSettings property in Load instead of the field. I could copy the PresenceServer/DedicatedServer choice into Load, but that would create a second place deciding the server type. The setter already holds that choice, and it reads exactly the values Load has just filled. Ordering matters. _ipSettingsUrl is read from the document just before the assignment, and the user is loaded earlier in the same block, so the setter sees saved values rather than the constructor defaults. Logger.Type is set on the next line from _clientSettings.LogLevel. That still works because the setter stores the value into _clientSettings before rebuilding the server. The TCP test inside the setter uses the newly loaded SignalingChannel, so the type can change on load too. I should check the setter's non-TCP branch to confirm it builds the other server type with the same arguments. The code I'm relying on here only shows the TCP branch.

The other edits in this file are driven by identifier changes elsewhere in the grabber. eTransport now uses lowercase members such as tcp and udp. The old BINARY default for _mediaTransport becomes tcp, which is a real default change I should be aware of. Logger's old eLevel values give way to constants such as LOG_ERROR. The level assigned to every loaded account becomes UserInfo.eLevel.lClientAdmin in place of EM. The three catch blocks here, in Load and the two other methods, currently log message and stack trace at SECURITY. They will log at LOG_ERROR, which matches how the other grabber classes log caught exceptions.

Beyond this file, the renamed enums and logger constants touch the frame encoder, the grabber and the authenticated state, and those are being updated alongside it. The GrabberStateEventHandler delegate is leaving the grabber file. I still need to find where it is defined now, and grep for any remaining uses of the old names, such as TCP, BINARY, SECURITY, LL_ERROR and LL_DEBUG.

A test should load a version-2 settings file with a known ip_settings_url and login and a TCP signaling channel. It should assert that the presence server afterwards is a PresenceServer built from those values, not from empty strings. A second case should use a non-TCP channel and expect the other server type. It should also pin down that the loaded user's level is lClientAdmin, that Logger.Type follows the loaded LogLevel, and that a malformed file makes Load return false with an error-level log entry.